The awards screens need a way to reset the granted codes a user has selected. Today the user gets no confirmation prompt or warning before doing so, and the award types (QSO, entity, contact), the "any" choice and the reset action have no localized labels. All of this text should come from the localized resources so that it follows the chosen UI language like the rest of the application.

This resources class in NORDABEX.AW exposes typed static accessors over a shared resource manager. The one I'm extending returns a Bitmap by calling GetResourceManager().GetObject with a key from StringTable.Get and the class's resourceCulture. The class has no string accessors for the new award-reset UI, so the form code would have to call GetString with raw keys. I'd rather keep the typed-accessor pattern. I'm adding read-only properties that call GetResourceManager().GetString with literal keys and resourceCulture: ANY, AWARD_QSO, AWARD_Entity, AWARD_Contact, RESET, TEXT_FOR, WARNING_PLEASE_CHECK and MSG_PRESS_OK_TO_RESET_SELECTED_GRANTED_CODES. Call sites then get compile-time names, and misspellings fail at build time, not as a null string at runtime.

Each property name must match its resource key exactly, including the mixed case in AWARD_Entity and AWARD_Contact. Each key also needs an entry in the neutral resource file and in every localized one. Missing entries probably return null, or the neutral text if only a culture entry is missing. The other resources class gets a GetClearBitmap accessor for a "ClearBitmap" image, which must also exist in its resources. A test should check that every new accessor returns non-null text under the default culture and under each supported culture.